When a user's password is emailed, it goes to two fixed addresses rather than to the user it belongs to, and the uname argument is ignored. The password should reach only that user's own email address, so it is not sent to the wrong people.

Right now SendSimpleMessage builds a Mailgun-style request with two hard-coded "to" parameters, recipient and sender, and puts usrPass in the text. It never reads uname, companyId or BaseURL, so every password mail lands in the same two inboxes. The fix is to look up the person by user name and use that person's email as the single recipient. PersonManager with its GetPersonByUsername seems to be the existing lookup, so I construct it with a new ApplicationDbContext. That is simpler than threading a manager through this static method's callers. If no person matches, the null-conditional leaves the "to" value empty and no other address is added. I also need to update the doc comment.

For the test, I insert a person with a known email and username. I stand up an HttpListener on the configured Url and call SendSimpleMessage. Then I assert that exactly one "to=" field appears and that it equals the user's email. I also check that the text still carries the password.